Several settings screens don't behave as they should. The settings hub has no entry for the profile screen. The sound pickers for the emergency, new-alarm and alarm-change tones are opened outside the app's normal navigation, so they can't be exercised like the other screens. The man-down rest-position screen shows nothing about whether the phone is lying still, and it lets the user neither calibrate nor undo a calibration. What's wanted: every hub entry, profile included, opens its screen. The sound screen opens the emergency-sound picker with the emergency sounds. Calibration succeeds only while the phone lies still and can be reset. Tests should cover all of this.

Today the settings hub's constructor wires a navigate-to command for location tracking, man-down, lifecheck and the other screens, but nothing opens the profile screen. The sound pickers take a separate route. The static SoundPickerViewModel.Show builds a page through ViewFactory, initialises the picker with the ringtone service, and pushes the page by resolving INavigation from Ioc directly. That bypasses the navigation service the rest of the view models use. As a result, a test that swaps in its own navigation stack never sees those pushes, and the picker is the only screen reached that way.

I'm removing Show. The sound and alarm settings view models will push the picker through their own Navigation with PushAsync<SoundPickerViewModel>, passing an initialiser that calls picker.Init with the right ringtone service. I could keep Show and register an INavigation for tests instead. That would keep two ways of navigating alive, and the picker would still be reached differently from every other screen. The hub just needs a ProfileCommand built with the same navigateTo helper as its siblings.

The rest-position view model currently holds only the device-info service. It needs to run the accelerometer in the rest-function-test mode while the screen is visible, and it learns whether the phone is moving from the MovementChanged event of FunctionTestDevicePositionHandler. The subscription and StartFunctionTest belong in OnViewAppearing. StopFunctionTest and the unsubscribe belong in OnViewDisappearing, otherwise the sensor keeps running after the user leaves. Calibrating while the phone is not at rest shows the hint toast and changes nothing. Calibrating while it is at rest turns IsRestPositionEnabled on and sets IsCalibrated. Resetting clears IsCalibrated. Both paths raise the change notification and ask the state machine to recheck the man-down setting, so the user hears about man-down being on with the rest position but no calibration.

In the test class, the container has to know about the new screens. I'll register SettingsViewModel and MandownRestPositionViewModel alongside the existing view models. I'll also register an INavigationService from XLabs wrapping a NavigationPage around an empty ContentPage, so every push lands on a stack the test can inspect.

The hub test maps each hub command to the view-model type it should open. Those types are only known at runtime, so I'll register a ContentPage view for each one, plus the sound picker, by calling ViewFactory.Register through reflection. Each command then runs in turn, and the test waits with Global.Until until the current page's binding context has the expected type. Pages stack up as the loop runs, so afterwards I can find the sound settings page in the navigation stack and run its EmergencySoundCommand. The picker that appears must list exactly the ringtone service's EmergencySounds, which shows that the picker received the emergency service.

The rest-position test resolves the view model, calls OnViewAppearing, and waits for IsRestPosition. It then calibrates and asserts that both IsCalibrated and IsRestPositionEnabled are true. Next it tilts the phone with SetAcceleration(4, 3, 12) and waits for IsRestPosition to go false. It resets, tries to calibrate again, and asserts that IsCalibrated stays false, which shows that a calibration attempt while moving changes nothing. SetAcceleration on the SensorManager is probably an existing test helper, but I still need to check what it does. A finally block restores standard gravity and calls OnViewDisappearing, so a failure doesn't leave the sensor tilted or the function test running for later tests.